The code that moves data between the stage form's controls and its entity is full of explicit casts. Every read or write of the stage code and name boxes and of the security, audit and stage-unit captions wraps the control field in a cast to a text box or caption type. The controls seem to already be held as those types, so the casts only add noise and hide the simple field-to-control mapping. I want this binding code to read as plain assignments, with exactly the same values moving in both directions and no change in behaviour.

Right now `setValue` reads the stage code and stage name by casting `objSTAGETM_STAGE_CODE` and `objSTAGETM_STAGE_NAME01` to `WebTextBox` and taking `.Text`. Between those two reads, on a first request only, it lets the `lnk_STAGETM_STAGE_CODE` request value override the code. The method that fills the controls first puts the current key into `objWebPanels["UID02179A", "XSTAGE_CODE"]`. It then writes the two text boxes through `WebTextBox` casts and the security codes, security right and add/change date and user captions through `WebCaption` casts. Later, while the toolbar is being built, `objSTAGETM_USTAGE_CODE` gets `ZZVIEW_STAGEU_CODE` through one more `WebCaption` cast.

These casts are there because the code treats the fields as if their static type were something more general. From how they are used, I think the fields are already declared as `WebTextBox` and `WebCaption`, which makes every cast a no-op for the compiler. I still need to check the declarations first. If any of these fields is really typed as a base control, dropping its cast will not compile, and that field's declaration would have to change as well. No other file needs touching. The declarations and the code that creates the controls are the only things to confirm.

I'm removing the casts rather than adding `as` conversions with null checks, or pulling each control into a typed local variable. Both of those would keep the idea that the type is uncertain, which is the exact thing I want gone. If the fields are properly typed, plain `objSTAGETM_X.Text` is the clearest code and lets the compiler check the types. A wrong control type then shows up as a build error instead of an `InvalidCastException` at run time.

One subtle point is member hiding. If `WebTextBox` or `WebCaption` declares its own `Text` with `new` over a base property, the bound member depends on the expression's static type. Removing a cast gives the same binding only when the field's declared type is the concrete class. So the declaration check also guards against a silent change in behaviour, not just against compile errors. Everything around the casts stays as it is: the `_Convert.ToString` wrapping on the text-box reads and writes, `USECURITY_RIGHT.ToString()`, the `IsPostBack`/`lnk_STAGETM_STAGE_CODE` override, and the `objWebPanels` write that runs before the text box is filled.

I'll also keep the edit narrow. Some lines have odd indentation, including the `STAGE_NAME01` line in `setValue` and the caption line in the toolbar area. I'm leaving that alone so the change stays about types only and is easy to review against the binding logic.

For tests, the useful thing to pin down is that the values are the same before and after. On a first request with `lnk_STAGETM_STAGE_CODE` present, the entity's `STAGE_CODE` should come from the request. On a postback it should come from the text box. Filling the form from an entity should put each entity field into its matching control unchanged, and the stage-unit caption should show `ZZVIEW_STAGEU_CODE`. A clean build is also part of the check, because it confirms every field exposes `Text` under its declared type.